The main window has a firmware "download" button that does nothing when clicked. The app also never tells users that a newer version of itself exists. Clicking the button should let the user pick a firmware type and file, then choose a destination folder, and download the file there with visible progress and a clear done or failed message. When the main window opens, the app should check the update server for a newer release and offer to download it. Users need both to keep miners and the tool current.

Form_main already has a button_download control, but nothing is wired to its click. The helper service, comserver, already knows how to list firmware, fetch a file (FwDownLoad with a progress callback), check for a newer app version (checkAppNewVersion) and download the app (downloadApp). The form just never calls them. I'll add a click handler. It opens Form_fwdownload with the shared custconf, shdata, debugfile and comserver, and stops unless that dialog returns OK. Then it asks for a folder with a FolderBrowserDialog and appends Path.DirectorySeparatorChar to the path. FwDownLoad blocks, so I run it with Task.Run and await it, and I disable the button while it runs so nobody starts a second download.

The callbacks come in on a worker thread, so each one has to marshal back with BeginInvoke before it touches label_scanresult or shows a MessageBox. The progress callback works like this: ret false means it failed, per 101 means it finished (and I show the file name from shdata.filename), and anything else is a percentage. For the version check I'll hook the form's Shown event instead of the constructor or Load, so the handle exists before BeginInvoke runs. If the user says Yes to the new-version prompt, I call downloadApp, and its result goes into a message box with an error icon when it fails.

The designer file needs the Click and Shown subscriptions. The update server address is hardcoded in the service, so I'll move it into an UpdateServer config setting with the current value as the default. That lets tests point it at a local stub. The app-download path should use the platform separator too. Tests should check the firmware type list, the "select a file" message when nothing is chosen, and the progress values ending in 101 with a file matching the served bytes.